The PSI code sits in a bare top-level `Psi` namespace, unlike the rest of the product, which lives under `JetBrains.MelbeTra`. It should move under `JetBrains.MelbeTra.Psi` so naming is consistent and the short root name cannot clash with other assemblies or user code.

This file holds the base for compiled types in the reflection layer. It declares itself in `Psi.Impl.Reflection` and imports `Psi.Impl.Caches`, `Psi.Caches`, `Psi.Impl.Resolve` and `Psi.Resolve`. Its other imports, such as `JetBrains.MelbeTra.Util`, `JetBrains.MelbeTra.Util.MetaData` and `JetBrains.MelbeTra.ProjectModel`, already use the product prefix. I will move the namespace declaration and every `Psi.` import to the `JetBrains.MelbeTra.Psi` prefix. I will write the imports fully qualified rather than rely on relative lookup, because file-level using directives are not resolved against the enclosing namespace.

This cannot be done one file at a time. Every PSI file, including caches, resolve, search, tree, tests and `ReflectionTestBase`, has to move together, or the build breaks on unresolved names. Some files keep an alias, `IIndexer = Psi.IIndexer`, and that alias still needs a look to confirm it resolves. The file uses `System.Runtime.Serialization`, so I also need to check whether persisted caches store type names, because renamed types could break loading of existing caches. At minimum, the whole solution must compile and the reflection tests must still pass.